The speaker calibration and inspection code refers to its left and right channel indices through a `ChannelNumbers` name. The build probably cannot resolve it, so this part of the application does not compile. Without it, the new test project cannot reference the application either.

The channel numbers should come from the shared device definitions where the other command and result enums live. The first speaker channel must stay index 0 and the second index 1. Saving the volume, setting it for inspection and restoring it afterwards must behave exactly as before.

Three places in this file touch the per-channel speaker volume, and each indexes `channelVolLR` by casting `ChannelNumbers.FirstChannel` and `ChannelNumbers.SecondChannel` to int, while the save and restore also index `prevScaleForDev` the same way.

- Before playing the calibration sound, the code saves the current `VolumeLevelScalar` of both channels into a two-element `prevScaleForDev`.
- During microphone inspection it sets each channel to `MicInspectionVolumeLeft` or `MicInspectionVolumeRight` divided by 100.
- In the stop path it writes the saved values back.

The comment on the save says `stopSoundForSpeakerCalibAndInspect` restores from that array. So the save and restore sites must use the same indices, or one channel's level ends up on the other.

The cause is that `ChannelNumbers` is probably not defined anywhere the compiler can see. The natural home for a channel enum is `CalvevoDefine` in the `WeldaRa` namespace, which already holds the project's shared enums. I am adding `DeviceSpeakerChannelNo` there with `FirstChannel = 0` and `SecondChannel = 1`. I am not reintroducing a local `ChannelNumbers` enum in `CR_WA`, because that would keep a second definition of the same hardware fact.

At each use I write the fully qualified `WeldaRa.CalvevoDefine.DeviceSpeakerChannelNo` rather than adding a using directive. `CalvevoDefine` contains many enums with generic member names such as `OK`, `NG` and `ERROR`. The fully qualified form keeps the reference unambiguous, whatever this file imports now or later. It is verbose, but it is contained to the six lines that touch channels.

The explicit values matter more than the name. The enum values are used directly as array indices, both into the endpoint's channel collection and into the two-slot `prevScaleForDev`. A reordering or a non-zero start would throw an index exception or silently swap left and right.

Other references to `ChannelNumbers` elsewhere in the project still need a look, so that none is left dangling. The sibling enums in `CalvevoDefine` are changing at the same time, so any other code using the old `TestResult` member names probably has to follow.

A test should pin `FirstChannel` to 0 and `SecondChannel` to 1. It also needs this project to build, so the test project can reference it alongside the FR communication and setting file tests.